The cube designer does not build. Adding a calculated text column refers to a String field type, but calculated columns now come in the types Text, Numeric and DateTime. Designer code that uses ActiveQueryBuilder view types also does not resolve. The designer needs to compile again so users can keep adding calculated text columns.

AddCalculatedStringColumn builds a CubeBuilder.CalculatedColumn with an empty name, a field type of eCalculatedColumnFieldType.String, and the given expression. It then passes the column to a ColumnFormulaEditorForm along with m_QueryTable. The CalculatedColumn class now defines the enum as Text, Numeric and DateTime, so String no longer exists and this call fails to compile. The fix is to use Text, which is the equivalent for a string result. The method keeps its name, and the empty field name and the expression it passes stay as they are.

The ActiveQueryBuilder QueryBuilder and its providers live in the root namespace, but something in this form probably uses types from ActiveDatabaseSoftware.ActiveQueryBuilder.View. I am adding that using directive. I still need to check whether any other place in this file or nearby refers to the old String member. A test should check that a Text calculated column, such as "[Region]&\"-\"&[Size]", keeps its field type when the project is serialized and read back.